The UI test suite repeats the same plumbing in many places. Tests raise a control's protected On... method by hand-written reflection over and over, with the GetMethod call and binding flags copied into every spot. They also find a record form's field cells by searching for "Table" and filtering to ACTFieldControl again and again. In ScriptTests this shows up in the script-editor button click, the "Project Name" cell lookup and the title combo's leave. The tests should use one shared way to raise such events and one to get a form's cells, so the helpers stay consistent and easier to change.

ScriptTests does three things inline. It clicks btnEditScript on the SubEntityForm by fetching Button's non-public OnClick through reflection and invoking it with EventArgs.Empty. It finds the "Project Name" cell with Controls.Find("Table", True)(0).Controls.OfType(Of ACTFieldControl). It fires the combo's leave by reflecting Control's OnLeave. RecordTests, GridTests and ScreenDesignTests have the same snippets. ScreenDesignTests even has a private-ish Raise helper built on its own Flags, so the same idea lives in several places.

I'm moving the raising into DesignerDialogs.Raise(control, method, args). ScreenDesignTests' Raise goes away and its callers use the shared one. The cell lookup becomes RecordTests.Cells(form), which sits beside the existing RecordTests.Type and Rows, and the column lookup becomes RecordTests.Column. In ScriptTests I call those from the three sites. An extension method or a base test class would also work, but the suite already routes shared helpers through static Friend members on these classes, so I'll follow that.

One subtlety: the old code resolved the method on a fixed type, GetType(Button) for OnClick and GetType(Control) for OnLeave. The shared Raise needs to look the method up so that Button.OnClick still resolves, since Button overrides OnClick. Looking it up on Control and invoking it dispatches virtually, so the override still runs. I should confirm Raise's implementation behaves that way and uses Instance|NonPublic. Cells returns a lazy enumerable, and Single still enforces exactly one match as before. The existing ScriptTests assertions already pin the behaviour: the script editor opens from the sub-entity form, the Bridge value gets typed, there are no errors, and Referred By becomes "Title was Chief Tester". They should pass unchanged.